The display checks in API_Dynamic read the DISPLAY enumeration key under HKLM to list monitors, but they never release the registry handle they open. Each call leaves a handle behind, so repeated checks keep piling up open keys. The key should be closed once its subkey names are read.

Today two methods in API_Dynamic do the same thing: they call Registry.LocalMachine.OpenSubKey on SYSTEM\CurrentControlSet\Enum\DISPLAY and chain GetSubKeyNames straight onto the result. That leaves the returned RegistryKey unreferenced and never disposed, so its handle stays open until the finalizer runs, if it ever does. One of these is the AUO278E display check. The fix is to hold the key in a local inside a using block, copy the names into subkey_names, and let the block close the key before count and the default-value logic run.

I am deliberately not adding a null check. The existing comment says the call throws when DISPLAY is missing, and the using form keeps that behavior, because calling GetSubKeyNames on null still throws inside the block. A test should confirm that both methods return the same names and count as before, and that handles no longer grow across repeated calls.